The lucky gift cannot be bought end to end from the home screen. No button on the home screen opens the dialog. A successful lucky gift purchase does not close the dialog or retire its offer. The shop's gift purchase dialog also has no way to be dismissed. Players should be able to open the lucky gift from the home screen. Paying should grant its contents, close the dialog and remove the button so the offer is not repeated. Not paying should grant nothing and leave the dialog open until the player closes it. The gift dialog needs a close control.

Today the shop tests open the lucky gift dialog by sending Open straight to the LuckyGiftDialog object, because the main scene has no LuckyGiftButton under TRAnchor. That hides a real gap: a player has no entry point. LuckyGiftDialog already has a method that hides the LuckyGiftButton before calling Close, but it finds the button with transform.Find on an absolute path starting with "/UIRoot". As I understand Transform.Find, it searches below the transform it is called on, so a rooted path probably finds nothing and the SetActive call would throw. GameObject.Find takes the absolute hierarchy path, so I'll switch to that. On the payment side, PlatformPay only special-cases FIRST_PAY_GOODS. The lucky gift goods fall through to generic handling, and nothing tells the dialog to close and retire the button.

I'll add the LuckyGiftButton to the scene, wired to LuckyGiftDialog:Open. In PlatformPay I'll add a branch for the lucky gift goods id, 63, that broadcasts "LuckyGiftDialogClose". This mirrors how the first-pay bundle broadcasts BUY_FIRST_PAY_SUCCEED. The alternative is to have the dialog close itself right after calling Pay, but then an unpaid or cancelled purchase would dismiss the offer, which is wrong. Closing only on a confirmed purchase keeps the unpaid path honest. The method that hides the button is probably what listens for that message, and that still needs a check.

The new branch is an else-if placed before the itemType 5/7 check. I need to confirm that the lucky gift's contents are still granted somewhere on this path and not only by the branch I'm bypassing. The test expecting 80 diamonds and two of item 4 will catch it if they are not. BuyGiftDialog needs a Close method that deactivates its game object, and the scene needs a Close button pointing at it. The test opens the value bundle's BuyGiftDialog and then has to dismiss it before moving on to the lucky gift. The lucky gift's own Close button starts inactive in the scene, so Open probably enables it. The unpaid test taps it, which depends on that.

Edge cases: an unpaid tap must leave Diamond unchanged, leave item 4 absent, and keep the dialog body shown. A manual close must hide the body but leave LuckyGiftButton visible, so the offer can come back. Only a paid purchase hides the button.

The tests should drive everything through taps. In the existing dialog test, I'll tap LuckyGiftButton instead of sending Open. Then I'll close BuyGiftDialog, try the unpaid lucky gift, and close it manually. I'll rename the first-pay test to cover the lucky gift too. After a paid lucky gift purchase it should assert 80 diamonds, two of item 4, a hidden dialog body and a hidden button. Both tests should also assert that the output has no "Exception:", which pins down the lookup fix.